The pie-chart drawing code in this file uses misleading local variable names. In the 2D pie routine, the running start angle is called intAngoloPartenza although it is a double, and the slice's angle is called fltPercentualeSlice although it holds degrees, not a percentage, and is also a double. In the 3D pie routine, end_angle and start_angle are swapped relative to what they hold, and their comments contradict the names. Please rename these so the names match their meaning and the calls to FillPie. Drawing behaviour must stay exactly the same.

Two pie routines here walk a DataTable of series rows and draw one FillPie per row whose share of the total exceeds _minPercent. The 2D routine keeps a running angle, intAngoloPartenza, starting at 0. For each row it computes fltPercentualeSlice as the row's share of itemSum times 360.0 and uses it as the sweep. It then adds the sweep to the running angle. After the loop, if the running angle is below 360, it paints a white spacer pie for the rest and draws its divider line and label. The 3D routine loops j from spessore down to 0, reset end_angle to 0 at each pass, compute start_angle as the row's share times 360, call FillPie with end_angle as the start and start_angle as the sweep, and then add start_angle into end_angle.

The names mislead in both routines. In the 2D routine, the int and flt prefixes suggest an integer and a float, but both variables are declared double. "Percentuale" suggests a fraction, but the value is already multiplied to degrees. In the 3D routine it is worse. The comments beside the declarations say end_angle is the slice start and start_angle is the slice width. The variable called end_angle is passed as FillPie's start, and the one called start_angle as its sweep. Anyone reading the call would think the arguments are swapped and might "fix" a working chart.

My plan is a pure rename. In the 2D routine, intAngoloPartenza becomes angoloPartenza and fltPercentualeSlice becomes angoloSlice. Both stay double and keep the Italian wording the surrounding comments already use. In the 3D routine, the variable holding the running start becomes start_angle and the per-row width becomes sweep_angle. The names then match FillPie's own parameter names, and the existing comments ("inizio dello slice" for start, "ampiezza dello slice" for width) read correctly against the names. I could instead swap only the comments, or just swap the two existing names. But the word "end" does not describe a running start offset, and "sweep" is the GDI+ term, so a reader checking the FillPie call can match it at a glance. I am leaving the types alone. The 2D code keeps doubles and casts to float at the FillPie call, and the 3D code keeps floats. Changing either would risk small rounding differences in where slices meet.

Since nothing but identifiers changes, the edge cases behave as before. Rows at or below _minPercent are skipped and do not move the running angle. The spacer runs only when the running angle ends below 360. The 3D running angle resets to 0 on each j pass, so every hatched layer and the top layer line up. I need to rename every use: the FillPie arguments, the divider-line cos/sin terms, the label-position terms using the half-sweep, and the increment, in both the main loop and the spacer branch. A missed use would still compile only if the old name stayed declared. Since I am removing the old declarations, the compiler will catch any reference I forget.

These are all method locals, so no other file should reference them. I will still search the project for the old names to be sure nothing like a partial class or a copy-pasted sibling routine uses them.

For testing, the useful check is that both routines produce pixel-identical bitmaps for the same input series before and after the rename. The series should have rows above and below _minPercent, and totals that leave a gap so the white spacer is drawn. A comparison on a fixed-size bitmap is enough to confirm that start and sweep still go to FillPie in the right order.